In manual out delivery, the quantity typed into the article form does not survive the form being activated again, for example when a message box shown over it closes. The delivery can then be written to Visma with the wrong quantity. What was typed should stay until the user confirms with OK.

The article form in manual out delivery is ManUtLevArtInfo, opened from ManUtLevMain after a search. It probably does some setup in its activation handler, such as resetting utlevAntalTB or refreshing its fields. That setup would be fine on the first show. But activation also fires every time a message box over the form closes, so a quantity the user already typed is probably wiped or overwritten. I still need to read OnActivated to confirm exactly what it resets. The fix I prefer is to do that setup once, on first activation, or to leave user input alone on later activations. Simply dropping the setup would lose whatever defaulting or focusing the first activation needs. I also want to check whether the handler re-attaches the barcode reader, because that part must keep running on every activation.

The test should follow the real flow. It stocks an article and loads projects and profit centres. It searches for the article in ManUtLevMain, types 4 into utlevAntalTB, calls OnActivated, then clicks OK. It then asserts that no messages appeared and that exactly one ManualDeliveryOut exists for that article with Quantity 4.